After an edit such as inserting orthophotos, adding a parcel or applying object-snap settings, the main window view model calls the engine and the document service through methods whose names say nothing, such as `A`, `f` and `a`. Other parts of the same view model use different names for what is meant to be the same step. The same post-edit update should read the same everywhere, so the code can be understood and maintained.

Right now the object-snap handler passes the dialog's settings to `Engine.A(objectSnapSettings, true)` and then stores a cloned copy in `appSettings`. The orthophoto and parcel paths end with `Engine.f()` and `documentService.a()` before `RefreshViewState` runs. Nothing in those names tells a reader that the first applies snap settings and the other two mark and refresh the document. Other files of this partial class do the same step with `MarkModified` and `MarkActiveDocumentDirty`, `Redraw` and `RequestRedraw`, or `Save`. So one step goes by several unrelated names.

I'll give the engine and document service methods descriptive names and move every caller onto them: `ApplyOsnapSettings`, then `MarkDirty` followed by `RefreshActiveDocument`. Dispatch calls get the same treatment and go through one `StartCommand`. The declarations on the engine and document service have to change too, and every other call site with them. I'm keeping the dirty/refresh pair as two explicit calls rather than wrapping them in a helper, because callers place `RefreshViewState`, `redrawRequested` and `CommandLineService.Record` in different positions around the pair. `Engine.B(polyline)` is also unclear, and it probably needs its own look.

A test should confirm three things. Snap settings are applied to the engine before the cloned copy is stored. After an orthophoto insert or a parcel add, the document is marked dirty and refreshed before the view state updates. The orthophoto count recorded on the command line still comes from the list `AddOrthophotoImages` returns.